Toggling the log debug window from several threads is unreliable. Two calls that arrive close together can each start their own window thread. A stop request made just as a new window starts can be silently lost, leaving the window open. Separately, when reading a log entry's caller info fails, the row still goes into the list but with fewer columns filled, so its cells don't line up with the headers. Showing and hiding should behave predictably under concurrent calls, and every row should have all its columns, with a clear placeholder where data is missing.

The show/hide method takes `_staticLockObject` only as an empty barrier: it enters the lock, leaves at once, and then reads and writes `_staticLogDebugThread` without holding it. The check "show and no thread" and the creation of a new thread are therefore not atomic, so two callers can both see null and both start a `_LogWindowThread`. The abort flag is also reset to false inside `_LogWindowThread` itself, when the thread creates its window. If a caller sets `_staticLogDebugAbort` after `Start` but before the new thread reaches that reset, the reset wipes out the stop and the loop keeps running.

I will read the thread field into a local under the lock and then call `Join` on that local outside the lock. `Join` cannot run inside the lock, because the teardown needs `_staticLockObject` to clear the field, so holding it would deadlock. After the join I take the lock again and repeat the null check there, so only one caller can create and start the thread. I move the reset of `_staticLogDebugAbort` into that same locked block, just before the thread starts, and take it out of `_LogWindowThread`. The reset then always happens before any later stop request can be seen, and a stop made after the new thread exists is not lost.

The row-building code wraps the caller-info lookup in a try whose catch is empty, so a throw leaves the `ListViewItem` with whatever sub-items were added up to that point. I will have the catch add "n/a" until the item has 6 sub-items. That matches the comment's promise that the row is still added, and now every column is filled. The 6 has to match the number of columns the list actually defines, so I still need to check that count.

Tests should cover two things. First, rapid show calls from several threads start exactly one window thread. Second, a hide issued right after a show really closes the window. For the list, a log entry whose caller info throws should produce a row with 6 sub-items, with "n/a" in the ones that are missing.